When a harness source is added to or removed from a logical document, the project bookkeeping goes through the plain add/remove methods on the document project. The rest of this code path, closing the project and fetching the free-documents project, already goes through the workspace's DM_ entry points. Sub-managed project and source-document registration should use that same DM_ layer. That keeps the project's source list and sub-project links in step with the workspace during both adding and the shared-source-aware removal.

The source-operation switch handles Add and Remove. On Add, a local source registers a sub-managed project from its ProjectGuid, RevisionGuid and absolute file name, and any other source is added as a source document. On Remove, the cleanup runs only when FindAnyConsumerBySource finds no remaining consumer of the source. It unregisters the sub-project or source document, drops the harness definition, closes the project through EdpHelper.Workspace?.DM_CloseProject, and removes the file from the free-documents project obtained through DM_FreeDocumentsProject. The AddSubManagedProject, AddSourceDocument, RemoveSubManagedProject and RemoveSourceDocument calls are the only project and workspace calls here that skip the DM_ naming, so this block mixes two API styles.

I plan to switch all five calls to their DM_ counterparts: DM_AddSubManagedProject, DM_AddSourceDocument, DM_RemoveSubManagedProject and DM_RemoveSourceDocument. That covers the call on the free-documents project too. The argument lists stay the same, and so do the null-conditional calls, the shared-consumer guard and the order of close-then-remove. I am not adding a wrapper or adapter around the project object. A direct rename keeps the call sites honest, and it would fail to compile if a DM_ method were missing. I still need to check that each DM_ method exists on the project interface with these parameter types, probably in the DXP namespace, which another file now imports.

A test should add a local source and a non-local source and confirm that each is registered. It should remove one of two consumers that share a source and confirm nothing is unregistered. Then it should remove the last consumer and confirm that the sub-project or document is removed from both the document project and the free-documents project.